The round result panel still uses the old names for font weights (UiMedium, UiRegular, UiBold, SerifDisplay), sound cues (Tap) and hand tiers (Grande, Normal). The rest of the project is moving to a single naming scheme for these, with one body-font family, one serif name and UI-prefixed cues. Screens are being brought over to it one at a time. This panel needs the same treatment so it builds against the shared vocabulary. It should look, sound and score exactly as it does today: same weights, same cues and same suffix mapping per hand tier.

Right now the round result panel sets its type with KkFont.UiMedium, UiRegular and UiBold, and uses SerifDisplay for the round title. These appear in the status stamp, the column headings, the footer buttons, the "next in" label, the Cell helper's default argument, and every per-player row cell. The ledger button plays Cue.Tap. The Suffix helper switches on HandTier.Grande and HandTier.Normal. The neighbouring screens (the greed panel, the Bint ledger footer, the tournament card) are being moved to a single set of names: BodyMedium, Body, BodyBold, BodySemiBold, BodyHeavy and BodyBlack for weights, and UiTap, UiBack, UiToggle and PanelOpen for cues. So the enums themselves are probably being renamed, and this file has to follow them or it stops compiling.

The mapping is one-to-one. UiMedium becomes BodyMedium, UiRegular becomes Body, and UiBold becomes BodyBold. SerifDisplay becomes Serif for the 26-point round title. Cue.Tap on the ledger ghost button becomes Cue.UiTap. Cue.Confirm on the Continue button keeps its name, so I leave it as it is. For hand tiers, Grande becomes Color and Normal becomes Plain. Suffix still returns "_lon" for the first, an empty string for the second, and "_zat" for anything else. I update the doc comment on Suffix too, because otherwise it names tiers that no longer exist.

I'm deliberately not folding this into a wider restyle. Some conditional choices could be collapsed, such as the greed, penalty and multiplier cells that pick a regular or a medium weight depending on whether the value is zero or, for the multiplier, whether it is marked. But the goal is a rename with no visible effect, so every ternary keeps its exact structure and only the names change. Adding compatibility aliases in the enum would let this file stay untouched, but it would leave two names for each weight, and that is the confusion the renaming is meant to remove. The other screens are already using the new names directly, so I do the same here.

There are a few places where a plain search for call sites would miss things. The Cell helper has KkFont.UiMedium as a default parameter value, and a stale default would break the build just like a call site would. The greed and penalty cells use a font expression that switches on a zero check, so both branches need renaming. The Continue and ledger buttons pass the font as a positional argument in the middle of a long constructor call. The status stamp builds its text by concatenating a translated key with the seat name, and only its font argument changes. The count-up animation, the LTR direction on the total, and the colour choices stay exactly as they are.

Other files need the same pass: every screen still using Medium, Demibold, Semibold, Regular, Bold, the Ui* weights, or the cues Accept, Cancel, Decline, Ask, ToggleOn, Open and Tap. I also need to search the project for any other switch on HandTier.Grande or HandTier.Normal, because the tier rename will reach well beyond this panel. If localisation keys or saved data depend on tier names as strings, that needs a look. Here the suffix strings are literals, so they are unaffected.

A test should check that Suffix maps Color to "_lon", Plain to "", and any other tier to "_zat", so the rename can't quietly shift a status key. Beyond compiling, a snapshot or smoke test of the panel should confirm that headings, rows and footer still resolve real font assets. If the renamed members pointed at different assets than the old ones, it would show up as changed weights, not as a build error. It should also confirm that the ledger button still plays the same tap sound.